The top bar of the main window has Ventes, Commandes, Achats and Rapports entries, but they do not yet take the user to the matching screens. Each item in the Ventes menu should open its own document list: sales, quotes, delivery notes, credit notes, stock-out slips and returns. Each list's "Nouveau" button should open the creation form for that document type. Commandes should show the orders view. Each Achats item should open the matching purchases tab, and Fournisseurs should open the supplier directory. Rapports should open the reports view. Without this, users cannot reach these areas from the main navigation.

The main window's code already has view panels such as ViewSales, ViewQuotes, ViewDeliveryNotes, ViewCreditNotes, ViewStockOut, ViewReturns, ViewOrders, ViewPurchases, ViewStock and ViewReports. It also has loaders for each of them and a HideAllViews helper. What is missing is the click handling that ties the top-bar menus to those views. I am adding handlers to the partial class next to the existing navigation section. Each handler except the "Nouveau" one follows the same pattern as the rest of the file: hide every view, make one visible, then load its data.

The menu items share one handler per menu. Each item carries a menu code in its Tag, VENTES.* or ACHATS.*, and the handler switches on that code. I prefer this to a separate handler per item. It keeps the XAML uniform, and it matches menu codes that are probably also used for permissions elsewhere, though that still needs a look. An unknown Tag falls through every case. For Ventes, that leaves all views hidden, which is a visible clue in testing. Achats is the odd one: Fournisseurs lives in the stock view's supplier sub-panel, so that branch shows ViewStock, calls ShowStockSubPanel("SUPPLIERS"), loads both suppliers and supplier payments, and returns before ViewPurchases is made visible. The other Achats codes pick a tab with ShowAchatsTab. NOUVEL_ACHAT also starts a fresh "FA" purchase document. The "Nouveau" buttons use one handler that passes their Tag to OpenDocumentCreationModal, so every document list reuses the same form.

Reusing that shared creation form exposes a binding problem. The form's lines are held in a plain List<DocumentLineItem>, and the grid never learns when lines are added or when the list is cleared between documents. I am changing _currentDocFormLines to an ObservableCollection. When the form opens, it clears the lines and then sets GridDocFormItems.ItemsSource to that collection. The grid then shows the current lines, and it never carries over lines from a previously opened document. Any code that relied on List-only methods on that field will need checking after the type changes.

A test should pin down that each VENTES and ACHATS code lands on exactly one visible view, and on the right Achats tab. ACHATS.FOURNISSEURS should leave ViewPurchases hidden. Opening the creation form twice in a row should show an empty grid the second time. Adding a line should appear in the grid right away.